The render-to-texture capture action keeps a redundant local, renTex, that only re-casts the freshly created RenderTexture to Texture. Nothing needs the cast, and the extra name makes the capture code harder to follow. The capture should use the render texture directly and behave exactly as before.

The action points cameraComp.targetTexture at tex, calls Render, and calls tex.Create. It then declares renTex as an explicit Texture cast of tex. renTex is used in two places: it is assigned to the copied material's mainTexture, and its name is read to build the mesh name with the "_Mesh" suffix. A RenderTexture already is a Texture, so mainTexture accepts tex directly. Because the cast is only an upcast, name reads the same property on the same object. I'll drop the local and use tex in both places.

Behaviour should not change. The material still gets its own copy from mat.Value and still shows this capture's texture. The mesh name still comes from the texture name. I don't see any other reference to renTex in this method. A test should check that the created object's material mainTexture is the same object as the camera's target texture, and that the mesh name is that texture's name plus "_Mesh".